The upload-handling code in SaveFileThread wraps string literals in needless conversions, such as Convert.ToString("partitionIndex"), before comparing them with form keys. This adds noise and misleads readers. I want these redundant conversions gone, with key matching behaving exactly as it does now.

SaveFileThread walks the posted collection and, for each key, does a case-insensitive String.Compare against "partitionIndex", "partitionCount" and "relativePath". Each literal first goes through Convert.ToString. That call on a string returns the same string, so it does nothing except make the reader wonder whether a non-string value is involved. Matching stays case-insensitive because the third argument to String.Compare stays true. The values are still read with coll.GetValues(key), and the partition values are parsed with Convert.ToInt32, exactly as before. I'm only dropping the wrapper, not switching to another comparison API such as string.Equals with an OrdinalIgnoreCase comparer. That switch would change the culture rules and is outside this cleanup.

The same kind of cleanup is happening alongside in other pages: casts that do nothing on Session values, error codes and IServer references are going away. I'm keeping this file to the same scope. A test should confirm that keys in mixed case still set partitionIndex, partitionCount and fileName correctly.